When no range has been picked (Item_Selected is still -1), the write path still sends commands to the device. The selection index wraps into a bogus feature code that is then used. The operation should send nothing and report failure instead.

Right now the method builds feature2 as (byte)((byte)Item_Selected + 3). Item_Selected values 0..4 map to codes 3..7. When nothing was selected, Item_Selected is -1. The cast wraps that to 255, and adding 3 wraps again to 2. The method then goes ahead with mCmd2_37._DoCmd for cha, slot and the cq-key feature, and presumably follows with a command carrying that meaningless code 2. The existing comment even records the wrap, so this has been tolerated rather than handled.

I'll check for a negative Item_Selected before computing feature2 and before any _DoCmd call, and return false so nothing reaches the device. Treating every negative value as "unselected" covers -1 and any other stray value. Values above 4 still pass through, and I'm not changing that here. I'll reword the comment to match the new behavior. Callers probably already handle false from this method, but that is worth a quick look. A test should confirm that with Item_Selected at -1 the method returns false and issues no command, and that 0 still yields code 3.